After a coach edits a coaching session they created and saves it, the session no longer behaves as theirs. Opening it again does not give the creator's edit view, with Save Session and Cancel Session, so the coach cannot keep editing or cancel their own session. A creator should keep full edit and cancel rights over a session after any number of saves.

The current UI test only covers one path. It creates "Endgame Basics", opens it from its CoachingItem, checks that the popup shows the saved start date, the "Save Session" button text, the title in the input and every participant selected, and then cancels right away. It never saves an edit and reopens the session. That is the path that breaks: after an update the item probably loses whatever marks the current user as its creator. The save path likely sends or gets back coaching data with the creator or owner field missing or replaced, so the next click opens a read-only view. I still need to trace the save and update handling in the other files. Any fix should keep the creator data through the update rather than special-casing the UI to guess ownership.

The test should pin this down from start to finish. It renames the title to "Endgame Mastery" and saves. It waits until the list shows the new title and CreateCoachingPopup has closed. It lets one frame pass with RunUntil so the list can rebuild. Then it reopens the renamed item and expects "Save Session" again. Cancelling should then show the confirmation text with the new name, and confirming should remove "Endgame Mastery". Using the new name in the cancel prompt also checks that the stored topic really changed, not just the label.